Every text report form casts `record.Data` to `object[]` before indexing it, in dozens of `Generate` methods. That is noisy and repetitive, and it hides the real record shape. The forms should index record fields directly, with the same output and the same string-per-slot contract.

In this form, `Generate` prints three fields from each record: the account number right-aligned in a 7-wide field at column 0, the short name 30 wide at column 8, and the city 20 wide at column 39. It reaches each field by casting `record.Data` to `object[]`, indexing it, then casting the element to string. The same cast pattern repeats in every text form: the export and import reports, the "... c.d." continuation forms and the "Część nr" forms. Dropping the array cast only compiles if `OutputRecord.Data` is itself indexable, probably typed as an object array. I still need to check that declaration and every producer of records, so that nothing assigns some other shape.

I keep the `(string)` cast on each element. An element that is not a string still throws, and a null element still passes through as null, so the documented contract in the comment holds. The sweep has to cover every `TextOutputForm` subclass, including ones beyond those I've already listed. A test should generate a record with three strings here and confirm that the field positions, widths and right alignment are unchanged.